The Charlotte button assignment screen no longer builds against the current mapping contract. When a saved mapping is read back to label a key, the code uses the wrong names for the mapping groups and for the mouse, sensitivity, Windows shortcut, macro playback and multimedia values. It also matches an inter-device profile on the wrong fields. Please make loading a profile's mappings use the names the contract actually defines, so that each key shows the same assignment that was saved. This matters because the save path already writes those contract values, and load has to read them back the same way.

Today this loader walks each saved mapping and branches on `MappingGroup` to fill in the button's `AssignmentValue`, `Assignment` and model. It compares against members such as `MappingGroup.Default`, `WindowsShortcutMapping`, `InterDevice`, `Text` and `Hypershift`. Inside the branches it switches on `MouseAssignment.RightButton`/`LeftButton`/`MiddleButton`/`BackSide`/`FrontSide`, `SensitivityAssignment.IncreaseSensitivity`/`DecreaseSensitivity`, `MacroPlaybackOption.Toggle`/`Hold`/`RepeatCount`, and the multimedia `PreviousTrack`, `StopTrack`, `PlayPauseTrack`, `OpenEmailClient` and `OpenWebBrowser`. `MappingGroup` is aliased to `Contract.MappingsLib.MappingGroup`, and that enum uses different names: `Disable`, `Win8Shortcuts`, `Interdevice`, `TextBlock`, `HyperShift`. The save side already writes `Profile`, `Lightpac`, `TextBlock`, `Keyboard` and `Mouse`. So the read path names values the contract doesn't have, and it can't line up with what gets written.

The fix is to rename each comparison to the contract member that means the same thing, and leave every localized label as it is. Right click becomes `Menu`, left click becomes `Click`, middle button becomes `ScrollClick`, and back and front side become `Previous` and `Next`. The sensitivity values become `DPI_Up` and `DPI_Down`, and the snip shortcut becomes `Snipping_Tool`. Toggle, hold and repeat playback become `ContinuousToggle`, `ContinuousHeld` and `NTimes`. The multimedia values become `PrevTrack`, `Stop`, `Play`, `EmailLaunch` and `HomeBrowserLaunch`. The label side (`MouseAssignmentType.RightClick`, `PlayBackOptionsEnum.Toggle` and so on) stays the UI's own vocabulary. That way the visible text does not move. I could instead add a translation table or aliases from the old names, but that adds a second vocabulary that drifts again. Renaming the contract enum would break the writers that already use its names. Matching the contract directly keeps the read and write paths symmetric.

The inter-device branch needs more than a rename. It currently finds the selected profile with `profile.Guid == InterDeviceGroup.ProfileId`. In the contract's shape the profile's key is `ProfileId` and the group stores `ProfileGuid`, so the lookup becomes `profile.ProfileId == objMapping.InterDeviceGroup.ProfileGuid`. The surrounding logic stays as is: it takes the selected profile's `Name` as the label, sets the `InterdeviceModel`, and sets the `InterDevice` assignment string.

The disable case needs care. There are two places, one for a default mapping and one for a non-default mapping, that used to test `MappingGroup.Default` and now test `MappingGroup.Disable`. The comments next to them still describe a "Default group shown as Disable". Those comments probably need a look so they don't mislead the next reader. I keep the branch bodies as they are, including the point that only the non-default branch sets `IsDisabled`. The mail case still shares one label between `EmailLaunch` and `OpenMail`.

A long run of `using` directives goes away: the UI, Global, Cache, HyperShift plugin, TextAssignment, LaunchProgram, Interdevice, ButtonAssignmentBaseModel, DefaultMappings, Mappings and MappingState namespaces, plus the `MappingMenuItemText`, `FunctionKey` and `EventTypes` aliases. They either aren't needed here or would clash with the contract types. Types still in use, such as `InterdeviceModel` and `TextFunctionModel`, have to resolve through the namespaces that remain. A clean build will confirm that. The companion save code and the new customize view change alongside this, and the other consumers of these enums still need a check.

A test should build a mapping for each contract value and assert the label the key ends up with. For example, `MouseAssignment.Menu` should give the RightClick text, `DPI_Down` the DecreaseSensitivity text, `ContinuousHeld` the Hold playback option, `HomeBrowserLaunch` the OpenWebBrowser text, and `Win8Shortcuts` with `Snipping_Tool` the Snip text. Another test should check that an inter-device mapping selects the device profile whose `ProfileId` equals the stored `ProfileGuid`. A round trip through the save path should produce the same label that was saved.